The Enterprise Architect state-machine export has three faults. Guards and behaviours containing "<" or "&" come out XML-escaped ("&lt;", "&amp;") in the exported JSON. Notes, childless classes and other diagram objects that are not part of the state machine get exported as vertices. And if the log file at D:\EA_export_log.txt cannot be written (no D: drive, say), the export fails. I want clean guard and behaviour text, only real state-machine vertices exported, and a failed log write reported without stopping the export.

Transitions come back from Repository_.SQLQuery as XML text. The current code undoes only "&gt;", so "this->broken" is fine but "&&" and "<" stay escaped. I'll add "&lt;" and "&amp;", doing "&amp;" last so that a literal "&amp;lt;" doesn't decode twice. When walking child elements, the code reaches add_vertex_to_region through a plain else with no checks, so any diagram object becomes a vertex. That branch needs to check belongs_to_diagram and belongs_to_uml_state_machine. While looking at this I also found that the nested loop tests belongs_to_uml_state_machine on the parent's _element.ElementID and not on the child element. That is a copy slip, and I'll fix it to use element.ElementID.

The log is written with File.WriteAllText after the export body runs, even when the export has thrown. Any IO exception there escapes and the user gets no useful message. I'd rather not drop logging or make the path configurable in this fix. Wrapping the write in a try/catch is enough: it sends "The log could not be written!" plus the exception text to feedback.add_message and lets the finishing code run as usual.

Tests: update connector 103's PDATA2/PDATA3 with "&&", "<" and "a<b" and check that the transition description matches those raw characters. Insert a Note and a Class with no children on the diagram and check that main_region and region_Service keep their existing vertices. For the log, put a directory at the log path so the write fails. Then assert that the messages start with the success text followed by the log error, and delete the directory in a finally block.